The FileExtEnum members are named inconsistently across converters: excel, Csv, XLSX, XML, Xls, TXT, Tbx. That makes them hard to find and easy to misuse. The Siemens PL Excel converter also uses a generic "excel" value where a specific .xlsx extension is expected. Every converter should refer to extensions by one uniform lowercase name that matches the actual file extension.

CvCsToComSPLXLX currently passes FileExtEnum.excel to its base constructor, next to FileAggregatorSingleFile.I and FmtEnum.SiemensPL. Its companion CvXlxToSiemensPL also uses excel. Other converters use Csv, XLSX, XML, Xls, TXT and Tbx for the same enum. The casing is mixed, and "excel" does not say which extension is meant. The enum itself is probably being renamed to lowercase members that match real extensions. So every reference has to move with it, including ones in files I am not touching here. Otherwise the build breaks.

Here I replace excel with xlsx, since the raw converter is CvCsToXlx feeding XlxDocAgg. CvXlxToSiemensPL has to switch the same way so the pair stays consistent. I still need to check whether anything matches on excel elsewhere, such as serialized settings or string lookups by enum name. A test should pin down that the SiemensPL Excel converter reports the xlsx extension and still picks up .xlsx files.